The work-order report picks where its mixing-scale list comes from with a compile-time USERDATA switch. In builds without that symbol, it reads the in-memory object map, not the user data store. The report should always load its mixing scales from the store, so its output does not depend on how the build was configured.

BuildWorkOrder has two paths behind #if USERDATA. One creates a UserData.UserDataStore and calls xLoadMixingScaleList with eighteen null filters. The other takes ao.ObjectMap.ActiveMap.ListMixingScale. Which one runs depends only on a preprocessor symbol, so two builds of the same report can show different scales. The object-map path also probably skips whatever is actually persisted. The single work-order report has the same switch, and I'm removing it there too. Both reports should go through the store unconditionally.

I'm keeping the store call exactly as it is, with all filters null. That way the full list is still loaded once and nothing else in the method changes. I'm not picking the object-map path, because it would keep the reports away from persisted data.

Other places may still be guarded by USERDATA. Those need a look. A test could run a report on store-backed data and check that its scale names come from what the store returns.